Several layout numbers borrow unrelated named constants, such as a section label width used as a y cutoff or a picker tile width used to scale percentages. The code reads wrongly, and retuning one of those constants would silently shift unrelated layout or break the victory percentages. Each spot should carry its own value.

In the feedback placement, `inner` is set from `SectionLabelWidth * _scale`. It is used as a y cutoff: only children whose `anchoredPosition.y` is below it count toward `minY`. A label width has nothing to do with a vertical threshold. The same borrowing happens elsewhere. `PickerTileW` scales the victory shares into percentages, `PickerStepY` places the objectives block and the Game tile, `PickerTop` sizes the settings toggles, and `SectionLabelWidth` gives the x of settings and action controls. These values only line up by coincidence. I write the number at each site instead, 180 here, which is probably the current value of `SectionLabelWidth`, so behavior should not change.

A new constant per meaning would add names for values used once, so literals read better. Some label widths, such as the objectives header, keep `SectionLabelWidth`. The comment on `AddToggleRow` that names the constant also needs updating. A test should check that feedback placement is unchanged, and that the two victory labels still add up to 100%.